The host window code spells out fully qualified names for text encoding and runtime architecture checks at each place they are used: System.Text.Encoding.UTF8 in three places and System.Runtime.InteropServices.RuntimeInformation and Architecture in one. The rest of the file relies on using directives at the top. This makes the long lines harder to read and the style inconsistent. The wanted outcome is that these spots read like the rest of the file, with short type names, and that behaviour stays exactly as it is today.

The file brings in System, System.Drawing, System.IO, System.Reflection, System.Threading.Tasks and System.Windows.Forms with using directives. In four places it still spells out namespaces inline. The first is when the window bounds are saved to Place as UTF-8 bytes. The second is the architecture choice of "arm64", "x64" or "x86" before looking for WebView2Loader.dll in a subfolder. The third is the StreamReader that reads the embedded "DomaWindowsAdapter" resource. The fourth is the write of reminders.json for "sync:" messages. These lines already pack a lot onto one line, and the inline namespaces make them worse.

The cause is plain. System.Text and System.Runtime.InteropServices are not imported, so the short names would not resolve. I want to add using directives for both namespaces in alphabetical order alongside the existing ones, then shorten each use to Encoding.UTF8, RuntimeInformation.ProcessArchitecture and Architecture.Arm64.

I could instead add aliases, such as a using alias for Encoding only, or a static import of Encoding to write UTF8 bare. A namespace import matches how the file already treats System.IO and System.Reflection. A bare UTF8 would also hide which encoding type is meant. The file uses three types from these namespaces, so whole-namespace imports are the natural fit.

The edge case worth checking is name clashes. System.Runtime.InteropServices holds many types, and the name that most needs checking is Architecture. I should confirm that nothing imported or declared in this project also defines Architecture, RuntimeInformation or Encoding. If something does, the short names become ambiguous and the build fails, so the compiler will catch it rather than behaviour changing silently. Microsoft.Web.WebView2.Core is imported too, and I should check that it exposes none of those names. Nothing else in the file needs to change. No other file is touched, because the directives only affect this compilation unit.

There is no behaviour to pin down beyond what already exists, since the change only rewrites names the compiler resolves to the same types. A build succeeding is the main check. A quick run should also confirm three things. The window position round-trips through Place, including the ",max" flag. The adapter script still loads from the resource. A "sync:" message under 2000000 characters still lands in reminders.json.